The in-app shop screen script has several misspelled private method names: the shopping-menu handler, the coroutine that disables the screen after its closing animation, and the helper coroutine that waits for an animation to finish. The typos make the code harder to read and search. Please fix the spellings of these private members without changing any behaviour. The shared event on EventManager keeps its current name, since other code may depend on it.

The script subscribes a handler named OnShopingmenu to EventManager.onShopingMenu in OnEnable and unsubscribes it in OnDisable. It also starts two coroutines whose names are misspelled: DisableObject_Couroutine, started with 1.1f after backgroundImage.PlayAnimation(true), and DisableOnAnimetionFinish_Coroutine, started from DisableOnAnimationEnd. The handler is a private instance method, and both coroutines are started by passing the method call to StartCoroutine rather than a string name. So renaming them means updating only the subscription sites and the StartCoroutine calls inside this class.

I am renaming the handler to OnShoppingMenu and the coroutines to DisableObject_Coroutine and DisableOnAnimationFinish_Coroutine. I could also rename EventManager.onShopingMenu, but it is a shared event in another class. Renaming it would spread the change into every publisher and subscriber, so I am leaving it alone here. Both += and -= must use the new handler name. If only one were updated, the code would not compile. Unsubscribing a different delegate would leave a dangling subscription after the object is disabled.

Before finishing I still want to check whether anything calls these methods by string, such as StartCoroutine("..."), Invoke, SendMessage, or an inspector-wired UnityEvent. The compiler would not catch those. Nothing in this class does that, but the rest of the project needs a quick search. There is no logic change to test. Opening and closing the shop should still show and hide the screen, and the screen should still deactivate after roughly 1.1 seconds of unscaled time.